Several request and parsing routines in the FV2 class use placeholder local names such as arg1, arg2, arg, array, tmp_json and tmp_json_user. Readers can't tell from these names what each value carries, and the ranking parser is especially hard to follow. Please rename these locals after what they actually hold: the query fragments sent when setting the illumination and when sending shake data, and the ranking array, each ranking entry and its nested user object. Behaviour, request strings and the parsed results must stay exactly as they are now.

SetIllumination builds two query fragments, "uuid=" plus the user's GUID and "&illumination=" plus the requested value. It stores them in arg1 and arg2, concatenates them and passes the result to commonReqestAsync with SET_ILLUMINATION. sendShakeData builds "count=" plus the shake value into arg and passes it to the blocking commonReqest with SEND_SHAKE. Further down, the ranking response is read by casting json["ranking"] to an array of dictionaries named array. Each element, tmp_json, fills a fresh RankingData in fv2_rank_info[i] from its "rank" key and from a nested "user" dictionary, tmp_json_user, which supplies id, nickname, illmination, icon and icon_url.

Nothing is broken. The problem is that these names carry no meaning. tmp_json and tmp_json_user in particular make the ranking loop read as generic JSON plumbing when it actually walks ranking entries and their users. I will name each local after its content: uuid and illumination for the two fragments, count for the shake fragment, and ranking, entry and user in the parser. The names follow the JSON keys and query parameters, so reading the code against the protocol is direct.

I also considered merging the two SetIllumination fragments into a single string. That would change the shape of the method more than needed, so I keep the two-part construction and only rename. The string literals must not change. The leading "&" on the illumination fragment and the "illmination" key spelling in the ranking reply are protocol details; the existing comment already explains the spelling, and I leave both alone. I also need to check that none of the new names shadows a field in FV2. I should grep for members called count, user, entry, ranking, uuid or illumination. A local with the same name would compile, but the code would read misleadingly. The method parameter illumi and the field fv2_shake stay as they are.

The edge-case behaviour of the ranking loop stays untouched. A missing or wrongly typed "ranking" makes the cast yield null, and the loop is skipped. A list longer than fv2_rank_info would overflow it, and slots past a shorter list keep stale data; the comment above the loop documents both. A "user" value that is not a dictionary still produces a null user, and ContainsKey would then throw. That matches today's behaviour, and I am not changing it as part of a rename.

No other file has to change, because every renamed identifier is a method-local variable. Callers see the same signatures and the same request payloads.

A test should pin down that SetIllumination still sends exactly "uuid=<GUID>&illumination=<n>" and that sendShakeData still sends "count=<n>". For the ranking parser, feeding a sample reply with a couple of entries should produce identical rank, id, nickname, illmination, icon and icon_url values before and after. Entries lacking a "user" object or individual keys should leave the default fields on the new RankingData.